In the HID data-link frame builders, several locals have meaningless names like v, v1, v2 and v3, or exist only to be passed straight on. This is most visible in the set-packet-format request, the firmware data request and the CAN channel scan request. Reading the framing code means tracing each one back to see what it holds, which slows review of byte layouts where order and width matter. I want these methods to read clearly, with names that say what each value is and no pointless intermediates. The bytes produced and all behaviour must stay exactly the same.

Several frame builders in this data-link class hold intermediate values in locals whose names say nothing. In GenerateSetPacketFormatRequest, v is the 16-byte alignment used to check packetDataSize. v1, v2 and v3 are the little-endian hex strings for firmwareTotalBytes, packetCount and packetDataSize, each built with iCommonHex.ToHexString at width 8 and then toLB. They are then turned into bytes with toBytesByHexStr and appended to formatData in that order, followed by four zero bytes. In GenerateFirmwareDataRequest, v is the little-endian hex of packetId at width 4. GenerateCanChannelScanRequest copies request into dtpackage only to pass it on. The loop that builds the firmware packets stores each result in v before adding it to requests.

The cause is purely one of readability. Nothing computes a wrong value. In a method whose whole job is byte order, v1 and v3 hide which field is which, and a reader has to look back at each assignment to check that the layout matches the protocol comment.

I'll rename rather than restructure. The names will be alignment, totalBytesHex, packetCountHex, packetSizeHex and packetIdHex. These keep the existing two-step shape of building the hex string, then the bytes, so each line still lines up with the protocol comments. I could fold the three toLB calls straight into the AddRange calls, but that makes long nested expressions that are harder to check against the field order. For the two pure pass-through locals, dtpackage and the loop's v, naming adds nothing. I'll inline them: the MessagePackage constructor receives request directly, and requests.Add receives the GenerateFirmwareDataRequest call directly. Both are the same array reference or the same call, so evaluation is unchanged.

I need to keep evaluation order and arguments exactly as they are. The 8-character width stays for the three format fields and the 4-character width for packetId. The Math.Ceiling computation of packetCount stays where it is, before the alignment check. The ArgumentException message and its nameof(packetDataSize) stay untouched. alignment is still a uint, so the modulus behaves the same. None of the renamed locals escape their methods, so nothing outside these methods refers to them. The class-level signatures stay the same, so no callers need updating.

The edge cases are the same as today because the logic doesn't move. A packetDataSize that is not a multiple of 16 still throws. packetCount is still computed before that check, so a packetDataSize of zero still divides by zero in the double division, which does not throw, and since zero is a multiple of 16 no exception follows. The result of that division is the same as before. A partial last packet still rounds up.

A test should pin down the exact bytes so the rename is provably behaviour-neutral. The CAN scan request should still carry A6 11 EE 6A. A set-packet-format request for known inputs, such as 1000 total bytes at 256 per packet, should produce the little-endian total, a count of 4, the packet size and four zero bytes. A firmware data request should encode packetId in the expected little-endian position. The split routine should still number packets from 0 in send order. A non-multiple-of-16 size should still raise ArgumentException naming packetDataSize.